The lobby tests each boot a player at a chosen level through a private helper that only this test class can use. Other test classes that also need a player past the tutorial, standing on the level map, have to copy that setup. Reaching the match-3 manager also takes an awkward reflection cast that gets repeated at every use. The profile setup and the match-3 access should be shared by the test harness and usable from any test class. If booting fails, the half-built game should still be cleaned up, so the failure does not leak into later tests.

Today the lobby test class holds a private static helper, Lobby. It creates a TestGame, takes the prototype Login and sets levelCurrent and levelMax to the given level. It also sets levelMin and energyCurrent, puts energyTime an hour ahead, clears lastBonusId and stamps lastBonusTime with now. It then runs an optional callback, saves the profile and boots with the given trees. Every test here goes through it, but it is private to this class. Any other test class that wants a player past the tutorial would have to copy it, and the copies would drift apart.

I want this setup on TestGame itself, as a public static factory next to Boot, Prototype and SaveProfile, the pieces it is built from. I'll name it AtLevel, since TestGame.AtLevel(12) reads well at the call sites. I'll keep the parameters exactly as they are (level, levelMin, energy, more, trees) so that every call only changes in its receiver. The doc comment should say what a caller can rely on: the levels below the given one count as completed, the daily bonus is already taken, and no energy is due for an hour. A player at level 11 or later therefore sees the level map alone.

The one behavioural change I'm adding is the failure path. Boot runs the player loop until a condition holds and can throw, either on a timeout or from its own Assert.Empty(Host.Exceptions). In the old helper a throw there meant the using block never received the game, so Dispose never ran and the engine state stayed around for the next test. So I'll wrap the Boot call: on any exception, dispose the game and rethrow. A finally block won't do, because on success the game has to be returned undisposed.

The second duplication is the cast ((Match3Manager)TestGame.Field(game.Forms, "match3Manager")). It appears in two tests here, and probably anywhere else the loaded board is checked. A Match3 property on TestGame, beside Player, Transport and Forms, keeps the reflection in one place and makes the asserts read as game.Match3.boardData.Level. The field name still lives in a string, so a rename in FormManager would break only that one spot.

With the helper gone, the small local helpers Text and TileText remain. TileText is an instance method that uses no instance state. I'll make it static like Text, which keeps the class consistent. The Fact methods keep their structure, and only the factory call and the manager access change. In the level-map test, after the tile opens StartLevelForm and the board is checked, I'll also assert that Host.Exceptions is empty. The other tests already end with that check, and this path runs real level setup that could log errors quietly.

These tests then pin down the same behaviour they did before, now through the shared factory. The level map pages by twenty and a locked tile does nothing. A friend-locked tile at levelMin opens the block window. Too little energy opens the shop. The pet choice works, and the board's Level matches the clicked tile's data. I'm not adding a test for the dispose-on-failure path. Forcing Boot to fail on purpose would be artificial, and the guard is small enough to check by reading it.